Callers need to turn a wall-clock time in one time zone into the matching wall-clock time in another. Either zone may be given as an IANA or a Windows id. Today only conversion from UTC exists. An unknown zone must not break a migration; the time should simply pass through unchanged.

The helper class already has a method that converts a DateTime from UTC to a target zone id, and its own doc comment contrasts it with a ConvertTime that assumes a non-UTC source. So the natural gap is a conversion between two named zones. I resolve both ids through TZConvert.GetTimeZoneInfo, because it accepts either IANA or Windows ids. TimeZoneInfo.FindSystemTimeZoneById would depend on the host platform's naming. Before converting I force the input's Kind to Unspecified. Otherwise TimeZoneInfo.ConvertTime throws when a Utc or Local DateTime does not match the source zone.

Any exception from either lookup or from the conversion is caught, logged at Trace with both ids, and the original time is returned. This matches the fall-back-unchanged contract in the doc comment. An invalid or ambiguous local time around a DST shift probably also lands in that path or gets the framework's default handling. Tests should cover IANA-to-Windows, the same zone on both sides, a Utc-kind input, and an unknown id returning the input.